The "Create CHM" and "Create Word document" options on the main window do nothing today. Checking them still produces only the HTML report, and the Word option can be ticked even when no usable Word is installed. I want a compiled .chm and a Word .doc written next to the HTML report, each with the same chapters and headings, whenever their boxes are checked. The window should show which Word was found and disable the option when that Word is not supported. If the help compiler or Word fails, the reason should be logged and the HTML report should still be produced. When "delete temporary files" is checked, the intermediate files should be removed.

Right now the report run builds one CHTMLfile in the output path and saves it. AddChapterToDocuments and AddHeaderToDocuments pass each chapter and heading only to that HtmlFile. A ChmFile field is declared but never assigned. CB_CreateCHM, CB_CreateWord and CB_DeleteTempFiles are restored from the config but nothing reads them during generation. CB_CreateWord is restored as saved, whether or not Word is present. On the CWord side, WordActions and CheckWordVersion are empty, and CHM_file has no body, so those have to be filled in alongside this work.

My plan is to feed every output the same stream of chapters, instead of converting the finished HTML afterwards. The two helpers already see every title, level, html fragment and description, so each one gets an extra line per output, guarded by a null check. For the CHM, a CHM_file writes one page per chapter plus the contents tree into a temp folder, then compiles to the HTML file's name with a .chm extension. For Word, I make a second CHTMLfile in that same temp folder with the side TOC turned off. I don't reuse the main report because its side table of contents and layout would end up inside the Word document. WordActions then puts that plain body into ReportTemplate.rtf and saves it next to the HTML report with a .doc extension.

The temp folder is named after the report file's base name under the system temp path. I create it only when CHM or Word output is requested, because CHM_file expects the folder to exist already. Both ChmFile and WordFile are reset to Nothing at the start of every run. Otherwise an object left over from an earlier run with the option on would keep collecting chapters in a later run with the option off. After HtmlFile.Save, I compile the CHM and log either "CHM file: " with the file name or "No CHM file: " with the reason. Then the Word body is saved and converted, and a success line is logged only when ok comes back true, since WordActions logs its own failures. The temp folder is deleted only when the option is set and the folder exists, and only after both outputs are finished with it.

Word detection happens once at startup, next to loading the chapter tree. CheckWordVersion fills in the error, version, name and WordSupported. L_WordVersion shows "not found" when there is an error, otherwise the name and version marked as supported or not supported. CB_CreateWord is enabled only when Word is supported. When settings are applied, the Word checkbox becomes the saved value AND WordSupported, so an old config cannot turn on an option the user can't actually use. This depends on the check running before the config is applied. The check is placed before ConfigData.Load, which is probably where the settings get pushed to the controls, but I should confirm that.

A compile failure must not cost the user the HTML report. That is why HtmlFile is saved before either extra output is attempted, and why Compile returns its reason as a string instead of throwing. The same ordering covers Word: if Word fails, the HTML report is already on disk.

The tests should check four things. A run with both boxes checked produces exactly one .chm whose contents list the chosen chapter titles. It produces one .doc that contains real table cells from the chapters. With temp deletion on, the temp folder is gone afterwards. A second test removes hhc from PATH and checks that the HTML report is still produced, that the "No CHM file" reason is logged, and that no .chm is left in the output folder. The Word version label should also show the detected version.